The stomach fullness handler in the UI component uses opaque names: a parameter called `i` and a fill fraction called `c3`. This makes the liquid fill and edge-position logic hard to read. Rename them to describe what they hold, with no change in behaviour.

`OnStomachFullnessChanged` takes an int that is the current count of items in the stomach. It divides that count by `stomach.Capacity` to get a fill fraction and tweens `liquid.fillAmount` toward that fraction over 1 second with an OutCubic ease. It also places the liquid edge at `minY + step*i`, where `step` is the rect height divided by capacity. The names `i` and `c3` say nothing about this. `c3` in particular reads like a leftover, and a reader has to lean on the nearby comment to learn it is a fraction.

I'll rename the parameter to `count` and the fraction to `fill`, and update every use in the method: the division, the tween target and the position calculation. This is a local rename only. It keeps the float cast before the division, so integer division isn't introduced, and the tween duration and ease stay as they are. Any subscriber that passes this method as a delegate binds by signature, not by parameter name, so callers probably need no change, though a quick look at the wiring is worthwhile. Since behaviour is unchanged, existing expectations should hold. A check that a count of 2 with capacity 4 still gives a 0.5 fill target would cover the logic.